The SQL parsers that rebuild query text into AST nodes pass a bare literal 2 as the last argument whenever they append a keyword, space, number, string or closing symbol: Sort, Join, Merge, Natural, Order, True/False, Null, User, RDB$DB_Key and the plan and constant branches in general. Nobody reading the grammar actions can tell what that 2 means, and nothing keeps the dialect parsers consistent with each other. Every such call should state its layout intent by name, the same way in every dialect, so that formatting can be understood and maintained.

Today the semantic actions in this parser build nodes by calling Get() to consume a token and then appending a rebuilt piece to an AstNodeWithList or SQLExpressionConstant. Examples are l.AddKeyword("Sort", false, 2), l.AddSpace(2), AddNumber(t.val, false, 2) and AddSymbol(")", false, 2). The trailing integer is a layout or indentation hint for the formatter, but it is only ever written as a literal. The same 2 appears in the stream retrieval list, in the Sort/Join/Merge plan forms, after dbObject for Natural and Order, around indexList, in the True/False boolean constant, and in the constant literal switch for numbers, Null, User and RDB$DB_Key.

The problem is readability and drift, not behaviour I can point to. A reader of the grammar cannot tell whether 2 means a row-level placement, a nesting depth or something else. With several dialect parsers each repeating the literal, one of them could easily end up with a different number by accident. The other parsers I am touching in the same pass have the same pattern: SysDate, UId, RowId, the Over/Partition By analytic clause, and the Date/Time/Timestamp literal prefixes. So I want one named value, Indent.Row, used for this hint everywhere.

I am replacing the literal at each call site rather than adding overloads of AddKeyword/AddSpace/AddNumber that supply a default. A default would hide the hint again, and the point is to make it visible where the node is built. A named value also keeps the generated-style action code close to its current shape, so the grammar actions stay easy to compare with the parser text.

There is one deliberate gap. The opening-bracket calls, AddSymbol("(", false, 2), in Sort, Join, Merge and the Over clause, keep their literal for now. The closing ")" in the same productions does get the named value. I am not certain the opening bracket's 2 carries the same meaning, and those calls need a separate look rather than a blind swap. I also have to confirm that Indent.Row really stands for what 2 meant at these sites. If its underlying value differs, this stops being a pure rename and changes output layout. That has to be checked against the definition of Indent and against how the formatter reads the argument.

Beyond this file, the other dialect parsers need the same treatment, and their constant switches must be updated consistently, including the AddString branches. Any grammar source that these action blocks are produced from probably needs the identical edit, or the next regeneration will bring the literals back. That is worth a look. The optional branches, such as the Opt23 Sort before Merge, the optional indexList after Order, and the repeated streamRetrievalItem loop, use the hint inside conditionals and loops, so each of those sites needs changing too, not just the straight-line ones.

For tests, I want round-trip formatting checks that parse and re-emit a plan with Sort, Join and Merge, a Natural and an Order plan item with and without an index list, and constants covering numbers, Null, User, RDB$DB_Key and True/False. The expected text should match what is produced before the change. That pins down that naming the value has not shifted spacing, line breaks or indentation, and that the untouched opening brackets still lay out as before.